The StoredProcedure property that holds OS/390 (z/OS) setup settings is spelled `OS290SetupObject`. There is no "OS/290", so the name is misleading and hard to search for next to `OS390Settings`, `OS390WLMEnv` and the other OS390 members. It should read `OS390SetupObject` everywhere, and generated DDL and script output must not change.

In this iSeries generator, the create statement reads `sp.OS290SetupObject` twice. The first read emits a WLM ENVIRONMENT clause when `OS390WLMEnv` is non-null and non-blank after trimming. The second emits RUN OPTIONS wrapped in single quotes when `OS390RunTimeOptions` is non-null and non-empty. The property returns `OS390Settings`, and members it exposes such as `OS390WLMEnv`, `OS390RunTimeOptions` and `OS390ColID` use the OS390 prefix, so the "290" spelling is unclear and the property is easy to miss when searching. I want a straight rename. Adding an alias property is also possible, but then both names stay around. A rename lets the compiler find every caller.

The null guards, the trim-versus-length checks and the clause text all stay as they are. The only thing that changes is the member name. Other iSeries and zSeries generators and the execute paths read the same property for COLLID, SECURITY, ASUTIME, SQL DATA ACCESS, WLMRefresh and the XML handed to `LoadXml`, so all of them have to move to the new name together. I still need to check that the declaration itself and any serialization or reflection that uses the property name by string get updated too. A test should confirm that the generated DDL is byte-identical before and after the rename, both with and without a setup object and with blank WLM values.